The friendly-competition check in the team statistics service spells out the full namespace path of the competition constants class inline. That makes already long LINQ filters hard to read, and it is inconsistent with how other namespaces are imported at the top of the file. The reference should be short and readable, with the filtering behaviour left exactly as it is.

Today, in the two places where team statistics are loaded, once into _statistiques and once into _statistiquesSaisonEnCours, the Where clause compares u.Item1.TypeCompetition against LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. It writes out the namespace every time. Both clauses also require IdCompetition > 0. The same long path appears in several messaging services and in TeamStatsPlayersController, so this is a cleanup across the codebase. It is not a bug fix. I will add a using LibCONSTANTES.Competitions directive and shorten both references to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. I could instead use a type alias, as the file already does for Records. A plain namespace import is simpler, and it matches how the sibling files are being updated.

Behaviour must not change. Both filters still keep only positive IdCompetition and exclude friendly competitions, and the resulting lists are cached exactly as before. The one risk is name resolution. If another Competitions_CONSTANTES type is reachable through the existing usings, the short name becomes ambiguous or binds to the wrong type. I need to check that it compiles cleanly. No new test is really needed.